The nested `PlacedEdge` class spells out the full namespace path every time it names the schematic edge interface. That happens in the field, the constructor, the `Edge` property, `GetHashCode`, `Equals` and `Deconstruct`. The long names make the equality and hashing code hard to read and review, and they clutter diffs. The same clutter exists elsewhere in the schematic drawing and traversal code. I want these references to use the short type name. Behaviour must stay the same: equality, hashing and deconstruction must give the same results as today.

`PlacedEdge` pairs an edge with its source and target `Point`s. It implements value equality by hand. `GetHashCode` starts from the hash of `EqualityContract`, multiplies by -1521134295, and adds each field's hash in turn. `Equals(PlacedEdge)` compares the contract, then the edge, then both points, all through `EqualityComparer<T>.Default`. Every mention of the edge type is written as `RalviNix.SchematicTools.Models.Schematic.Graph.ISchematicEdge`. Nothing is wrong at runtime. The problem is readability: the hashing and equality expressions are one very long line each, and the important part gets lost in the namespace noise.

I will replace each qualified reference with plain `ISchematicEdge`. This applies to the field, the constructor parameter, the `Edge` property, the generic arguments to `EqualityComparer` in `GetHashCode` and `Equals`, and the `out` parameter of `Deconstruct`. The short name only compiles if `RalviNix.SchematicTools.Models.Schematic.Graph` is imported in this file. The top of the file still needs a look, and a using directive must be added if it is missing. I prefer a using directive over a type alias, because the sibling classes like `NodeVisit` and the drawing code are getting the same treatment, and consistency matters more than a local alias. I will not touch the `sourPoint` field name or the hash formula. How `sourPoint` came to be spelled that way is unclear, and renaming it is outside this change.

The one real risk is ambiguity. If the `Numerics` namespace, or any other imported namespace, also defines a type called `ISchematicEdge`, the short name could bind to the wrong type or fail to compile. I need to check for that. Null handling stays the same, because the default comparer is still used: a null edge still hashes as 0 and still compares equal only to another null. The same edit is happening across related files. `NodeVisit` is getting it, the schematic drawer's `DrawSchematic`, `DrawEdge` and `DrawNode` signatures are getting it, and `BranchSuccessorSelector` is now importing `Numerics` to use `IEdgeConverter` directly. Those files need the matching imports too.

A clean build is the main check, since only type spellings change. A small test is still worth having. It should pin down that two `PlacedEdge` instances with the same edge and points are equal and have equal hash codes. It should check that different points make them unequal. It should confirm that a null edge is handled without throwing. Finally, it should check that `Deconstruct` returns the edge and both points it was given.